The UI tests that drive the program through its menus are unreliable under Mono. Only the first test in a process behaves properly; later ones never receive the asynchronous results they wait for, such as search groups or finished operations. The program also reads the test runner's command line and opens the test assembly as a results file. Tests cannot answer modal prompts, and a failing step inside a prompt leaves it open, which hangs the whole run. The goal is for any number of UI tests to run in one process, each answering its dialogs and reporting failures cleanly.

Today the static constructor of `Ui` only points the settings folder at a temp directory through `AppPaths.FolderVariable`. `Run` creates a new STA thread for each call. On that thread it starts the program and hooks `Application.Idle` so the test body runs once the main window shows. It then closes the form, joins the thread with a timeout, and rethrows whatever the test threw wrapped as "failed in the UI thread". That works for one test per process, but the new mark, file-operation and entry tests call `Run` many times.

The main cause is Mono's `WindowsFormsSynchronizationContext`. It posts through a control made on the first thread that used it. Once the first test's thread has ended, a second program on a new thread posts its continuations toward a dead thread, so search results and operation completions never arrive and `WaitFor` just runs out. I could try to reset or replace the context for each thread, but that depends on Mono internals. The simpler route is to keep one long-lived background STA thread that consumes a `BlockingCollection<Action>`. `Run` then enqueues its body as a job and waits on a `ManualResetEventSlim` that the job sets in a `finally`, so the wait ends whether the program exits normally or throws. The timeout and the `TimeoutException` message stay as they are. Marking the thread `IsBackground` keeps a stuck job from holding the process open.

The second problem is the command line. Under the test runner the process arguments name the test assembly. The program processes its arguments at `Shown`, so it would load that existing file as results. I'll set the Mono runtime's main arguments through a `DllImport("__Internal")` of `mono_runtime_set_main_args`. I'll do this in the static constructor, so it happens before any `Run`, and pass only "DupFinder.exe" so there are no extra arguments. I'll expose this as `SetCommandLine` so a test of argument handling can set its own arguments. This only works under Mono, which is where these tests run.

Third, many grid-menu handlers show modal dialogs. The test's `PerformClick` then blocks inside `ShowDialog` on the UI thread, so the test cannot reach the dialog from straight-line code. `OnDialog<T>` hooks `Application.Idle` and looks for the first visible open form of type `T`, optionally filtered by a predicate. When it finds one, it unhooks itself and runs the action once. If the action throws, the dialog must still close. Otherwise the modal loop never returns, and since every test now shares one UI thread, all later tests would hang too. So I store the exception in a static `dialogFailure` and set `DialogResult.Cancel`.

`Run` clears `dialogFailure` before calling the test. Afterwards it applies `failure ??= dialogFailure`, so an exception from the test itself takes precedence and a dialog failure still reaches the caller. A static field is enough here because all dialogs run on the one UI thread. Some new test classes answer a sequence of dialogs with their own timer instead, which this change doesn't affect.

Tests should cover several things. Two `Run` calls in a row in one process should both see a search finish and its groups in the grid. The main window should not open the test assembly at startup. A step that throws inside a dialog should surface as a test failure rather than a timeout, and the next test should still run normally.